The finder code in ElviRa.Model wraps every call to `Retrieve` in an explicit `(IRetrieveData)` cast on `_services`. The same kind of redundant casting appears in nearby model and query code. It adds noise and makes the data-access path harder to read. The calls should read directly off `_services`, and retrieval behaviour must stay exactly the same.

Right now three places go through `((IRetrieveData)_services).Retrieve(query)`. The first is the named-query lookup. The second is `IAssociationFinder.FindAssociated<T>`, which builds a `Query2` from the parent's Oid and the relation's attribute definition. The third is `IAssociationFinder.Fetch`, which takes `Assets[0]` of a `Query2` on a single oid with its basic attributes selected. The first two wrap the retrieved assets in an `EntityCollection<T>`. The cast only adds value if `_services` is declared as something other than `IRetrieveData`, or if `Retrieve` is implemented explicitly. Dropping it needs `_services` to expose `Retrieve` publicly. I still need to check its declared type before I can rely on that.

I'm not adding a helper or a typed property. I'm calling `_services.Retrieve` directly, which keeps the code closest to its current shape. If the field turns out to be a type that implements the interface explicitly, the build will fail rather than misbehave. In that case I change the field's declared type instead of restoring the casts. The query objects passed in stay the same. A test should confirm that `FindAssociated` and `Fetch` return the same assets as before, and that `Fetch` still returns the first asset.